The long-jump test runs only with the animal built with a controller, so the other setup is never checked. The test also assumes a fixed ground height: it wants the peak above 3 and the landing at exactly 1. It should cover both setups and judge the arc against wherever the animal starts.

At the moment LongJumpFliesAnArcAndLands is a single Fact that calls Animal(true). It asserts that y is above 3 half a second into the jump and that y equals 1 to two decimal places after landing. Those numbers only work if the animal rests at a height of 1. An animal built with Animal(false) probably rests at a different height. So simply flipping the flag would break the test for reasons that have nothing to do with the jump itself.

I'm turning it into a Theory with InlineData true and false, and passing the flag to Animal. I record the starting y before pressing jumpButton. Then I check that the peak is above y + 2 and that the landing is back at y to two decimals. The other checks stay the same: z in the range 9 to 12, endurance between 80 and 90, the fly and active states, and the button's visibility. These should pin down the same behaviour in both setups. I still need to check that the non-controller animal really has a jump path that these checks reach.